In the Intel ratio code, GetRatio and RetrieveTurboRatioLimit both call a local list simply `list`. In RetrieveTurboRatioLimit there are two lists side by side, the caller's list and the default data loaded from the easy-setup table, and it is easy to mix them up when reading or changing the code. The locals should have names that say what they hold, matching the `pTunningConfigDatas` naming used elsewhere. Behaviour must not change at all. This is a readability cleanup for the next person who touches turbo ratio handling.

GetRatio creates a fresh List<TuningConfigData> named `list`, fills it through RetrieveTurboRatioLimit, and calls RetrieveTurboRatioLimitMsr. It returns early if the list is empty or if the first entry has no ValueRanges. Otherwise it overwrites pRatioRange.RatioMax with the first range's MaximumValue. RetrieveTurboRatioLimit returns if the passed list is null. If m_easySetupMgr is missing, it assigns EasySetupTableManagement.Instance. It then loads the TurboRatio data into a local also called `list` and passes that to UpdateDefaultValue together with the caller's list. Because both methods use the same generic name, the reader has to work out which list is the default source and which is the caller's output. In RetrieveTurboRatioLimit those two sit next to each other.

I'll rename the local in GetRatio to `tunningConfigDatas`, so it matches the parameter name `pTunningConfigDatas` that it gets passed as. The local in RetrieveTurboRatioLimit becomes `defaultConfigData`, since it holds the table defaults handed to UpdateDefaultValue. I'm keeping the existing "Tunning" spelling on purpose so it stays consistent with the parameter names. Fixing that spelling would mean renaming parameters across the class, which is outside this cleanup. I considered folding the null declaration and the allocation into one statement. I'm leaving that structure alone so this stays a pure rename that is easy to review.

Nothing else needs to change, because these are method locals. The early-return checks, the null guard, and the RatioMax override keep exactly the same logic. There is no new behaviour for a test to pin down. An existing check that GetRatio still takes RatioMax from the first TurboRatio entry, and leaves the MSR-derived value in place when that data is empty, would confirm that nothing moved.